The game-scene wiring is hard to work on because everything sits in a few large places. The preload setup carries its own long sound-wiring routine, the theme scene is built from the game scene's code, and the shared popup list holds every popup from every feature. Progress features (missions, achievements) also need their data in place at preload, with mission goals that match what the server seed counts. I want the wiring organised by feature area, so each area can be worked on and checked on its own, and the game must behave as before.

Right now the preload builder does three jobs. It registers the scenes, it builds the Managers hierarchy, and through a private `Sounds` helper it creates one component per value of `Sfx_Single`, `Sfx_Random`, `Sfx_Sequence`, `Sfx_MainMusic` and `Sfx_Ambient`, plus a `CoinSequence` with three coin `AudioSource`s. The Night theme scene is registered against `GameScene.BuildTheme`. `using System` exists only for `Enum.GetValues` inside that sound helper. The popup list in the shared popup wiring is one long run of `Popup<...>` calls covering highscore, revive, daily bonus, challenges, Facebook, quit, rate-us, tournaments and more.

The root problem is that nothing follows feature boundaries. Sound wiring has nothing to do with scene registration, and its natural home is the settings/system area (J35–J44), because sound is a system concern. Progress (J20–J25) has its own popups and its own data needs. Grouping the code by feature lets one area be changed without touching the others. I'm splitting by feature area, not by kind of object (all popups in one place, all data in another), because that second layout is exactly what the current shared list already is, and it has grown unmanageable.

So I'm moving the sound routine as it is into `SystemUi.WireSound` and calling it from preload on the same `SoundManager` under the same root, which keeps the hierarchy and order unchanged. The quit, rate-us, more-games, Facebook-group, change-log and simple popups move into `SystemUi.AddPopups`. The daily-bonus, daily-challenge and weekly-challenge popups, with their child images, labels and levels, move into `ProgressUi.AddPopups`. The daily-challenge letter prefab is now built inline through `Engine.Prefab`, so the old `Letter()` helper in the popup file is probably no longer used and can go. The theme scene now builds through `Environment.Build`. I still need to check that this produces what `GameScene.BuildTheme` did and that `BuildTheme` is then removed, not left behind.

`ProgressUi.WireData(managers)` runs right after `Data.Wire(managers)`. It finds the `MissionManager` and `AchievementManager` under ProgressManagers, including inactive ones, and fills in their data. There are five mission sets with ids 1 to 5. Each set has a per-game coin goal, a second goal of varying type that is per-game only for the first three sets, and a per-game score goal. Every `AchievementType` gets goals of 1, 5 and 20. The ordering matters: `ProgressManagers` is created before this call, so the lookups will find the components. I should check whether `Data.Wire` already set any of this, because if it did, one of the two would overwrite the other.

Removing `using System` and `using PribeNex` from this file should be safe. `Enum` leaves with the sound code, and `AdMediation` is already written fully qualified. Still, I need to confirm that `GameData`, `GsController`, `RemoteData`, `FBProxy` and `IapManager` don't depend on the `PribeNex` import, or the file won't compile. Without `using System`, it is also clearer to a reader that `Environment` refers to the project's own type and not `System.Environment`.

The popups removed from the shared list but not yet placed here — highscore, revive, mystery box, Facebook connect, buy single item, new skin, tournaments — must be re-added by the other feature files. A test should pin down the result. It should check that the `PopupManager` ends up with exactly the same set of `PopupType`s as before, with none missing and none duplicated. It should check that `SoundManager` has one entry per enum value in each list and three coin sources. It should check that the Night scene still loads. Finally, it should check that the mission data holds five sets of three goals, with `perGame` as described above, and that every achievement has three goals.